The order provider factory in the algo order monitor no longer builds. Order filter, status and side names are ambiguous between the monitor's own domain types and the order tracking adapter contract. The expression-resolution callback compares against an enum member that does not exist. It should compile again with unchanged behaviour, so that a failed resolution is still detected.

This file imports both QUAREVIA.Trading.AlgoOrderMonitor.Domain and, probably through its other usings, the OrdPosTrkAdapterContract namespace. Both appear to define OrderFilterData, OrderStatus and OrderSide, so every bare use is ambiguous. In onExpressionResolved, the isResolvedOK flag compares reqolvedData.ExpressionType with ExpressionType.Unresolved. The enum is ExpressionDataType in ExpressionResolutionManagerContract, and its failure member is Unresolvable. I could fully qualify every use, but file-level aliases are smaller and match what the sibling files do. Those files alias OrderFilterData and OrderStatus to the Domain versions. Here the factory works with the order provider and adapter side, so I bind the three names to OrdPosTrkAdapterContract. I still need to check each use site against that choice. I also alias ExpressionType to ExpressionDataType, so the comparison keeps reading naturally.

The meaning must not change. An unresolvable expression still makes isResolvedOK false, and a dialect request still keeps the original expression, so the symbol still maps. Other files get the same kind of alias fixes. The test is first that the build succeeds. Then a test should feed a failed resolution for a dialect request and check that the original symbol mapping is kept.